This menu code still checks dialog completion against the old `DialogResult.Processing` value and imports the `CallbackDef` namespace. The dialog component now reports its results in a different form. The menu should compile against that API and behave as before when checking whether a dialog is done. It also needs per-state phase values for its state updates.

Right now the menu keeps a `_dialog` reference, and two small checks decide whether it has finished. Both return true when `_dialog` is null. Otherwise one returns true when `Result != DialogResult.Processing` and the other when `Result == DialogResult.Processing`. The dialog's `Result` is moving to the `DialogCommon.Results` enum, whose "no result yet" value is probably `None`. That means `Processing` becomes `DialogCommon.Results.None` in both checks. The comparison directions and the null short-circuit stay exactly as they are. The `using CallbackDef;` import appears to exist only for the old result type, so I drop it, but I should confirm nothing else in the file still relies on it.

I also add a `State_update` enum with three phases: start of display, displaying, and end. The per-state update logic elsewhere can then track its phase explicitly. A test should check three things: with no dialog, both checks return true; while the dialog result is still `None`, only the "processing" check is true; and once any real result is set, only the "finished" check is true.